The command bar adjusts its items whenever a different signal is selected. Each adjustment attaches a new click handler but never detaches the old one. Over time a single tap fires several stale actions. Each command bar item should run exactly one action, the one for the current selection.

The code that adjusts the command bar after a selection change probably attaches new Click handlers to the MenuItems of the form's Menu without removing the earlier ones. Because events accumulate subscribers, a tap ends up invoking handlers left over from previous signal types. I want a small helper that takes the handler and the item index. It casts Menu to Menu, looks up the MenuItem at that index, and unsubscribes whatever was last stored for that slot in _curCmdBarItemHandlers. It then subscribes the new handler if one is given and records it. Passing null simply clears the item.

I track the handlers in an array instead of rebuilding the menu items, because that keeps the existing items and their text intact. I still need to declare _curCmdBarItemHandlers, sized to the number of command bar items. The adjustment method should route every subscription through the helper. A test should switch between signal types several times, then click each item and check that exactly one handler runs and that it is the current one.